The tests touch two player-facing behaviours only shallowly. The blocked-unit test checks only healer.blockUnit. It should also check that selecting a blocked unit from the troop list shows "Unit blocked this level." and leaves the lineup empty. The upgrade tutorial test calls the scene directly. It should go through the tutorial's own upgrade action, then check that the upgrade panel opens and the tutorial popup goes away.

Right now the blocked-unit test adds HeroUnit.HORSE to UserModel.lstUnitBlock, inits the healer, clears the block list, and only then asserts healer.blockUnit. That confirms the flag and nothing the player sees. I want to keep the block in place and build a field with FieldTests.Field(). Then I call showTroop, find the UnitSelect whose unit id is HORSE, and call unitSelect. The block list has to stay populated until that select happens, so the Clear moves after it. The test then asserts the PopupUpLevelHero labelDesc text and that UserModel.lstUnit stayed empty. Clearing still happens before the asserts, so later tests probably are not affected.

The tutorial test asserts TutUpgrade(Clone) exists and then calls scene.showUpgrade directly, which skips the tutorial's own handler. I plan to get TutorialScript from the popup and call its showUpgrade. After Engine.Step, I assert that scene.contentUpgrade is active and that the tutorial popup is gone. For that to work, the host's TutUpgrade prefab registration has to carry a TutorialScript component, so I add it there.